When the player loses (Charles, Mariel, Kane, Luka or running out of power), the office screen stays open behind the message box that names the cause. Its timers keep ticking while that box waits for the player. Enemies can go on moving, sounds can play and a second loss can fire on top of the first. Losing should end the night cleanly: the office should be closed and quiet before the cause-of-death box appears. Every timer that drives the night, including the Luka and Henry ones, should stop with it.

Each loss branch currently does the same four things in one order. It builds a `Failure` form, shows it, calls `MessageBox.Show` with the enemy's name or "Power", and only then calls `Close()`. `MessageBox.Show` is modal and runs its own message loop, so WinForms timer ticks keep arriving while the box is up. The office is still alive at that point, so `tmrPowerDrain`, the movement timers and the rest keep running under the box. A tick that reaches another loss branch opens a second `Failure` window and a second box. The Luka handlers do stop their own timer before closing, but that still comes after the box has been dismissed.

The fix is to swap the order and call `Close()` before `MessageBox.Show` in every loss branch. That covers the branches in the Charles and Mariel movement methods, the Kane check, the power drain tick and both Luka ticks (`tmrLmove_Tick` and `tmrLEnd_Tick`). Once the form is closed, its timers no longer drive the game while the player reads the message. The `Failure` form is created and shown first, as now, so the next screen is already up. Code after `Close()` in the same handler still runs, so the box still appears. The box has no owner argument, so closing the office first doesn't affect it.

I could instead stop every timer by hand in each loss branch before the box. That would repeat a long list six times and drift out of date. Closing the form first puts the shutdown in one place. The method that already stops the timers, with `tmrHmove`, `tmrKwake`, `tmrLDnR` and `tmrGenLoad`, is probably what runs when the office closes; I still need to check exactly how it is wired in.

That list of stopped timers is incomplete. It leaves out `tmrLmove`, `tmrLEnd`, `tmrCstart` and `tmrHbreak`, so Luka's approach, Luka's wait at the door, Charles's start and Henry's breaking could still tick after the night ends. I'll add all four to the stop method. In the Luka handlers I'll keep the explicit `tmrLmove.Stop()` and `tmrLEnd.Stop()` before `Close()`. That is harmless and makes the intent clear right where the loss happens.

One edge case is calling `Close()` from inside a timer tick on the same form. That is fine: the handler finishes, and the form is disposed since it was opened with `Show` and not as a dialog. Another is `Rdoor`/`Ldoor` state and the `LoL`/`LoC` counters. They are static in places (`Office.nightPower`, `Office.LoL`), so a leftover tick after closing could still change them. That is one more reason the timers must really stop.

The tests should check that the office is already disposed when the box appears, not just afterwards. The shared `Lose` helper reads the box text. It can take the office as an optional argument and add a marker to the returned message if the office is still undisposed at that moment. Then the existing equality checks on "Power" and "Luka" fail under the old order and pass under the new one. The power drain test and the `tmrLmove` test should pass the office in. The existing `Assert.True(office.IsDisposed)` after the power loss stays as it is.